New DAOs for card passwords, authorized person types and the database schema upgrade each need to run simple writes. Each would otherwise repeat the same command boilerplate with its own logging. Too-long text also makes MySQL in strict mode reject writes that SQL Server accepts after truncating.

In the shared base class, ValidaString builds a parameter with a declared size, but it passes the content through unchanged. SqlParameter cuts text to its Size on its own. MySQL in strict mode rejects text longer than the column instead, so the same call can work on one provider and fail on another. I truncate to tamanho inside ValidaString. That is the single place every string parameter passes through, so it is better than checking lengths in each DAO. Text at or under the limit stays exactly as it is.

The new CartaoSenhaDao, TipoPessoaAutorizadaDao and AtualizaBancoDAO all need "run this SQL on the write connection, log on failure, return a bool". I add a protected Executar that takes params DbParameter[] and disposes the command. It logs through GravaLogException rather than swallowing the error like the catch just above it. A test should pin down that an oversized value is cut to exactly tamanho characters, that shorter text is unchanged, and that a failing statement returns false and is logged.